Adding a new include label in the template admin under a name that already exists silently overwrites that label's HTML file, so, for example, a new "foot" label replaces the shop's existing footer. Renaming onto an existing name is already refused. Adding should behave the same way: refuse with the "name already exists" message and leave the existing label untouched.

Right now btnAdd_Click writes the posted fckcontent, passed through ChangeStr, to the label's .html file. The path is built from the template's Label folder plus Template_Page_Operate.SafeName(txtTitle.Text) with dots removed. It then calls InsertNewXml to register the label. Nothing checks whether that file already exists. The edit path already refuses a rename onto a taken name with "该名称已存在", so this is a gap in the add handler only. My fix is to compute the same mapped path, and if File.Exists reports a hit, call utils.JsAlert with the same message and return before any write or XML insert. Checking the file rather than label.xml keeps the test aligned with exactly what would be overwritten, because the file name comes from the sanitized title and the raw title may differ.

The IncludeLabels test already covers the refused rename. I'll extend it. It should open the add page, post btnAdd with title "foot" and some distinctive content, and assert that the response contains "该名称已存在". It should also check that label/foot.html does not contain the new content. The doc summary should then mention that adding is refused too.